The MPC4e reader's per-device throughput counter is still created through the old driver performance-counter holder. The other MPC4 Series 2 readers are moving to one shared counter source. This reader should use that same source, so counters are created and named the same way everywhere.

Right now the reader's setup builds DataItemsWrittenPerSecondPerformanceCounter by calling DriverPerformanceCounters.CounterCreator.CreateCounterInstance. It passes the fixed name "LANTARIA MPC4e Reader Data Items Written per Second" and an instance name made by String.Format from DriverPerformanceCounters.CounterInstanceNamePattern and device.Name. The sibling readers are all being switched to ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2.IPerfCounter for both the creator and the pattern. These are the device reader, the status reader, the extracted-data reader, the events reader and the Xnp dynamic reader. If this reader keeps the old holder, counters would come from two sources.

I will change only the source of both members and keep the counter name string and the one-per-device naming as they are. I write the name fully qualified, as the sibling readers do, so a using directive or a similarly named type cannot pick a different member. I still need to check that IPerfCounter exposes CounterCreator and CounterInstanceNamePattern with the same shapes. A test should check that the instance name is the pattern formatted with the device name, through the new source.